When several party invites arrive and the one currently stored in the group widget is withdrawn or resolved, the widget keeps pointing at that stale request as long as other requests remain. The view button then opens an invite that no longer exists. The widget should instead fall back to another request that is still pending, so viewing an invite always shows a valid one.

Today `ShowInvite` overwrites `_data.request` with the newest args, but only when the local player has no party. The removal path clears `_data.request` only once `PartyManager.instance.IncomingRequestCount` reaches zero. The comment says this keeps the view button working while any request is left. The catch is that if the removed request is the one stored in `_data.request`, the field keeps holding the dead request. Nothing in the widget remembers the other pending requests, so there is nothing to switch to.

I'll keep a local list of pending args. `ShowInvite` appends to it before the party-exists check, so the list tracks every invite even while the player is grouped. On removal I drop entries by `profileData.ugid`. When the count hits zero I clear both the list and `_data.request`. If the stored request matches the removed ugid, I swap in the most recent remaining entry, or null if the list is empty.

I'm matching on ugid rather than reference because the removal args are probably a different object from the stored one. I use `object.Equals` so a null ugid doesn't throw. That is an inference; it still needs a look at how the ugid is typed.

One risk is that the list could drift from `PartyManager`'s own count. The zero-count reset covers the common case.

Tests should pin down three things. First, removing the displayed request while another remains leaves `_data.request` on the survivor. Second, removing a non-displayed request leaves the stored request untouched. Third, reaching zero requests clears the stored request.